The drag-bubble behaviour scripts, including the one for the small bubble that drifts upward, are hard to read. Almost every condition is wrapped in redundant layers of parentheses, such as `if ((PossibleToCollect))` or `if ((!(BubbleSmallAnimationStarted)))`. There are also stray spacing quirks, such as a tab between `animation` and `.Play`. This clutter hides the real logic and makes the per-frame checks against the shadow woman's position tedious to review. I want these scripts tidied into ordinary, idiomatic C# conditions. What each script does at runtime must stay exactly the same.

In its `Update` and `OnCollisionEnter2D` methods, this upward-drifting small bubble script checks a series of conditions. Each single boolean or negated comparison sits inside two or three sets of parentheses. Examples are `if ((missed))` and `if ((PossibleToCollect)&&(!(small_bubble_outerglow_NowAppeared)))`. There is also a stray tab in `animation	.Play("bubbleSmallAlphaChange")`. None of this changes behaviour. It only makes the nested position checks on `BubbleBigDrag`, `shadow_woman` and the bubble's own `transform` harder to follow. The sibling scripts have the same clutter, including the other small-bubble variants and the big-bubble drag-with-counter. Some of them also split `public` declarations across two lines, so I am cleaning them the same way for consistency.

I strip only the purely redundant parentheses. Wherever a `!` applies to a comparison or an arithmetic expression, I keep the inner parentheses, as in `!((BubbleBigDrag.transform.position.x - 10) >= shadow_woman.transform.position.x)`. Dropping them would change which operand is negated, or stop the code compiling. The negated `>=` form could be rewritten as `<`, but that is not equivalent if a coordinate is NaN, and it goes beyond a readability pass. So I leave the comparison shapes as they are. For the `&&` condition, `!` binds tighter than `&&`, so `PossibleToCollect && !small_bubble_outerglow_NowAppeared` keeps the same meaning. I don't touch field names or misspellings like `DragBetweenLightOriginalColot`. They are probably wired up in the Unity inspector or referenced from other scripts, so renaming them is out of scope.

Nothing else needs to change, because no signatures, fields or values move. For checking, the scripts should compile cleanly. A quick play-through of the drag sequence should behave the same as before. The small bubble should fade when the big bubble passes the shadow woman, the outer glows should toggle as before, and `missed` should still trigger the black colouring once the bubble is below and past the shadow woman.